Two flows dead-end. On the profile screen, the change-avatar modal opens but its close button does nothing, so the player can't get back. When the game starts with nobody signed in, the login screen offers no way to sign in, so start-up never reaches home. Closing the modal should return to the profile, and signing in by name should carry start-up on to home.

Today the profile test stops once ChangeAvatarAccessories is the top modal, and the no-player start-up test only checks that player data isn't loaded and UserId is empty. The avatar modal's class probably wires its close button to nothing. Rather than give it its own close logic, I'll have the home setup register the change_avatar_accessories prefab itself and point closeButton at the Modal_Container's OnBackButtonPressed. That way closing behaves exactly like the back key. It also means dropping that entry from the generic Windows list.

For login, the Login scene gets a name field and a sign-in button. A blank name is ignored. A failed sign-in is logged and start-up does not rerun. On success, the button raises the sync-data channel so LoadingScene's start-up runs again. The tests should pin down three things. Closing the modal leaves TopModal null and the profile still shows "alice". Typing "bob" and clicking sign-in reaches home within 30 seconds. After that, UserName is "bob".